Attachment links in the notification emails this code sends are broken. The folder part of each link is dropped, so recipients get URLs that miss the "filedocs" segment and do not reach the files. Both email paths in this file that list attachments need links that open the stored documents.

Both attachment blocks build `docDir` by replacing `fileServer` (the mapped physical path of "/filedocs") inside `serverdir` with `hostInfo`. Right now `hostInfo` is only scheme, authority and "/". That means the physical "…\filedocs" prefix turns into a bare root. Its "filedocs" name is lost. `MapPath("/filedocs")` probably has no trailing separator, so the leftover part starts with a backslash. After the backslash-to-slash replace, this likely also gives a doubled slash after the host.

The simplest fix is to keep this replace pattern and make the URL prefix match the virtual folder. So `hostInfo` ends in "/filedocs", with no trailing slash, mirroring `fileServer`. The same fix is going into the other services, each with its own folder. I need it in both blocks here, including the maintenance attachment one. `Replace` is case-sensitive and does nothing when `serverdir` is not under `fileServer`, and that stays as it is. A test should check that a directory under filedocs maps to host/filedocs/sub/file with exactly one slash between segments.